Large parts of the solution no longer build because the shared enums in Garletix.Common lack names that the calling code already uses. Some code spells existing members differently: Chinese names, lower-case forms, or synonyms such as Update or User. Other code, mostly account, withdrawal, bond-deposit, order-cancel, order-type and privacy-number handling, refers to enum types that do not exist at all. I want every one of those names to resolve. Each must carry the numeric value already stored in the database, so nothing changes at runtime. Restoring the build matters more than tidying the naming.

Today the permission-style enum in Garletix.Common ends at IsCanGetVoice = 20. The role enum ends at Worker = 3, and its doc comment says Worker is 3 and Sale is 4 despite the listing order. Callers spell members of both enums in ways that do not exist, such as 查看, Modify, update, edit, SHIPPER, 用户, 司机 and 工人. They also use page permissions Car, SFCar and B_S and role values past the existing ones. Beyond that, there is a whole set of type names the service code expects and the project has never defined: AccountLogType, BondPayStatus, TradRecordDealStatus, CancelStatusEnum, OrderTypeEnum, OrderPrivacySettingStatus and others. The cause is plain: the call sites are ahead of the shared definitions.

The alternative the code hints at is rewriting each call site to use the canonical member, for example changing Update to Edit. I am choosing aliases instead. C# lets a member be defined as another member (Update = Edit), so the value is identical and no stored data or comparison shifts. This keeps the change inside the enum files and avoids edits across many callers. The same reasoning covers the near-duplicates, such as AccountLogTypeEnum and AccountType, which both hold Withdraw = 3, and GiveByType next to GiveType. Merging them would mean touching every caller, so I keep each type under the name its callers use. The same applies in the sibling files: another Common enum file gains aliases such as now, book and the push/send synonyms, plus a new metercar = 4. New files under Garletix.Content.Service and Garletix.Protocol.Result hold OrderStatus, CancelStatus, UserTerminalType and similar types for those namespaces.

Values need care because these are persisted codes. The new page permissions take 21, 22 and 23, directly after 20. I still need to confirm nothing earlier in that enum already uses those numbers. For the role enum, the comment says Sale is 4, so the new roles start at 5: Enterprise, then LogisticsCompany, Partner and PlatformUser at 6, 7 and 8. UserType.Endorser = 9 and the WalletSetupTypeEnum values 10 and 11 continue that sequence, which probably reflects a shared user-type column. I will double-check that before relying on it. Many other values come straight from the documented column meanings in the comments, for example BondWithdrawStatus 1/2/3 and TradRecordDealStatus 1/2/3.

There are edge cases with aliases. Several names share a value, so Enum.ToString on that value may return any of them. Any code that serializes by name or compares names could behave unexpectedly, and I should look for such uses. Case-insensitive Enum.Parse on "update" now matches both Update and update, but both map to Edit, so the result is the same. Gaps are intentional and left open. BondPayStatus has no member for 2 (payment failed), and OrderTypeEnum covers only 1 to 3. Chinese identifiers are legal C#, and they match how callers already write them.

CancelStatusEnum in Garletix.Common and CancelStatus in Content.Service both cover cancellation states but sit in separate namespaces. I have to check that no file imports both and then sees an ambiguous reference. The same check applies to OrderStatus against any Common counterpart.

Tests should pin the numeric value of each member that maps to a database code. They should also assert that each alias equals its target, for example Modify == Edit and 用户 == Shipper. Finally, they should confirm that the new page-permission and role values do not collide with existing members of the same enum. A full solution build is the main signal that every referenced name now resolves.